The test suite's shared scene-setup helper is called P4Scene. The name is opaque and tells a reader nothing about what it gives them: a fresh battle scene where heroes and creeps can be spawned. Every test that builds a scene should refer to the helper by a name that says what it is, so the tests read clearly and new contributors can find the fixture. Test behaviour must not change.

Many test classes start the same way. They call P4Scene.Fresh() to reset the world, then spawn units with SpawnHero or SpawnCreep. In this file that covers the input/aim/weapon-switch test and the empty-gun stashing test. Elsewhere it covers damage, modifiers, abilities, item abilities and the AI brain tests. The helper works fine, but "P4" is an unclear label. It says nothing about the fixture, which is a battle scene with spawnable heroes and creeps. I'm renaming the helper class to BattleScene and keeping its members as they are: Fresh, SpawnHero, and SpawnCreep with its optional UnitKind and id arguments.

The rename is mechanical. The helper definition itself, probably in its own file, must change in the same step. So must every call site across the test project, or the build breaks. That includes tests that only call Fresh() and then instantiate a prefab by hand, like the thief test. No forwarding alias, because a leftover alias would keep the old name alive. No new tests are needed. The existing assertions, such as the aim target becoming the creep's Data and the rifle being stashed, should pass unchanged. That confirms the fixture behaves the same.